The SPS2003 data-access code builds its parameterised SQL commands in a local variable named just `s`. The option lookup, delete, insert and fetch methods do this, and so does the network-configuration insert. A reader scanning these methods has to look at the `string.Format` call to see that the one-letter name holds the SQL text passed to `DbBoundary.CreateDataCommand`. The wish is for these locals to have a name that says what they hold. It should match the naming cleanup going on in neighbouring classes of the namespace, and SQL text, parameters and runtime behaviour must stay exactly as they are.

Each of the methods I'm touching follows the same pattern. If a cached `dbCommand` or `deleteCommand` is null, it formats a statement from the table and column fields, such as `_sps2003OptionsTable`, `_sps2003OptionKeyColumn` and `_networkConfigurationXmlConfigColumn`, into a local `string s`. It hands that to `DbBoundary.CreateDataCommand` and then adds parameters like `@optionKey`, `@id`, `@optionValue`, `@location` and `@xmlConfig`. The variable lives for two statements and is used once, so the name is not a bug. It is still noise for anyone reading a data layer where several strings and column names float around.

I also have two neighbouring classes in view. In one, the group owner id held in `o` becomes `groupOwnerId`. In the other, the enabled flag `b` becomes `enabled`. This file is the SQL-string part of that effort. `sql` is the obvious name: it is short, it says exactly what the string is, and nothing else nearby is called `sql`.

Other shapes would also work. I could inline the `string.Format` call straight into `CreateDataCommand`, or pull the formatted statements out into fields, since the table and column names are fixed per instance. Inlining makes the calls long and multi-line, which is harder to read when the format arguments already wrap onto a second line. Hoisting would change when the formatting happens and would mix a naming cleanup with a structural change. The commands are already cached through the null check, so there is no cost to save. A pure rename keeps the change easy to review and is obviously behaviour-neutral.

On edge cases, I need to confirm that no method already declares a local called `sql` in an enclosing scope. If one did, C# would refuse the inner declaration, so I'll let the compiler confirm it. Two of the sites sit one level deeper than the rest. The delete command is nested inside an outer block, and the network-configuration insert is inside another block. Each `s` is scoped to its own `if (… == null)` body, so renaming each one separately cannot collide with the others. The two identical `SELECT * FROM {0} WHERE {1} = @optionKey` builders are left duplicated. Merging them is a separate concern.

Nothing outside this file depends on a local's name, so no callers change. The format strings, the placeholder order, the parameter names and the way the commands are cached all stay exactly as they are. I'll keep the continuation-line indentation of each `string.Format` call as it is, including the wider alignment in the network-configuration insert, so the diff stays to the identifier alone.

For tests, I don't need new behaviour coverage. The useful check is that the existing paths still produce the same SQL: reading an option id by key, deleting by id, inserting a key/value pair, fetching by key, and inserting a network configuration. If there are tests that capture the command text from `DbBoundary` or run against a test database, they should pass unchanged. A clean build with no new warnings is the main confirmation that the rename is complete and introduces no shadowing.